GetStoreInfo creates a WebClient for each store lookup and never disposes it, so every call leaves the client's resources held until garbage collection runs. Each call should release its web client as soon as the lookup finishes, including when the request or the JSON parsing throws.

Right now GetStoreInfo builds a new WebClient, sets the User-Agent header to U_A, opens the link and parses the whole response with JObject.Parse. The Stream and StreamReader sit in using blocks, but the WebClient does not. It is never disposed, whether the method returns or throws. The same leak exists in the method that builds the ver.xml URL from the title ID, so I am fixing both.

The fix is to put the WebClient in a using block of its own that wraps the header setup and the nested reader usings. Returning from inside the innermost using still disposes the reader, then the stream, then the client, in that order. I could have made one shared WebClient a field, but WebClient is not meant to handle concurrent requests, and this method keeps its current shape. In the title method the try/catch goes inside the using, so its ArgumentOutOfRangeException and WebException handling and the fallback stay as they are. A test should check that GetStoreInfo still returns the parsed JObject and that errors still propagate to the caller.